Two local variables in the ICU intermediate generator have names that say nothing true about what they hold, and that makes this part of the code harder to review and maintain. One is the lookup that turns a timestamp channel's buffer type (circular or linear) into its channel property value. The other is the string that collects the `#include` lines for the specific include header. Both should get names that describe their contents. Behaviour must not change: the generated channel property values and the emitted header text must stay exactly as they are today.

In the method that computes channel properties, the dictionary `modePreparationValResultDirectTransferProperties` maps `MapName.ParamValueCommon.IcuCircularBuffer` to 8 and `IcuLinearBuffer` to 0. It is only read in the timestamp branch, where `paramValue` indexes it. The name suggests mode preparation, result values and direct transfer, and none of those apply. The nearby comment already describes it as the timestamp buffer-type encoding, so `timestampBufferProperties` fits the name to what the code does.

In the include-header builder, `icuRamDataIndexValue` starts with the `Icu_PBTypes.h` line and its PRQA comment. It then gets either the two PIN headers for INTP/IRQ entries or an `Icu_{family}_Ram.h` line for each other entry from `ComputeIcuListHwIpConfig`, and finally goes into `includeHeader.Value`. It holds no RAM data and no index, only accumulated include lines, so `includeLines` is the honest name for it.

I'm keeping this to renames only. I could also tidy the string building, for example by using a StringBuilder or dropping the odd `"#include " + $"..."` concatenation. That would mix a formatting-sensitive change into what should be a pure readability step, though. The emitted text, including the 96-space padding and the `\r\n` endings, has to come out byte-for-byte the same. The dictionary's lookup semantics, including what happens on a missing key, also stay as they are; any change there belongs in its own change. Both variables are locals, each used only within its own method, so the compiler will catch any reference I miss. No other files need edits. I should still grep for either old name in case it appears in comments or docs elsewhere.

For verification, a test should pin the existing output. The channel property for a timestamp channel with circular buffer should be 8 and with linear buffer 0. The include header value for a config list containing, say, an INTP entry and a timer family should match the current string exactly. That includes the padded first line and the order and duplication of lines as the loop produces them today. Regenerating a reference configuration and diffing the output against the previous build would confirm nothing moved.